The cluster configuration wizard pages repeat the same two-step lookup every time they need the shared wizard data. Each handler first casts the hosting wizard to the cluster wizard type, then reads its data object and casts that too. The intermediate variable exists only to reach the data, so the handlers are noisier than they need to be. I want every page to read the shared data in one step, with no change in behaviour.

In this page, the four handlers radioButtonInstall, radioButtonAdd, radioButtonUninstall and radioButtonDisplay each act only when their button is checked. Each one casts Wizard to ClusterConfigWizard into a local variable and casts that variable's WizardsData to ClusterConfigWizardData. It then sets ClusterConfigOption to the matching enum value. The wizard local is used for nothing except reaching WizardsData. I need to confirm that WizardsData is declared on whatever type the Wizard property returns, probably the base wizard class. If it is, the first cast is redundant and I can cast Wizard.WizardsData to ClusterConfigWizardData directly.

I could add a typed helper property on each page, or on a shared base page, that returns the data already cast. That would create a new member across several pages for what is only a one-line simplification, so I'll inline it instead. There is one behavioural nuance. The page no longer requires the host to be a ClusterConfigWizard, but the cast to ClusterConfigWizardData still fails fast if the data object has the wrong type. The enum references such as ClusterConfigWizard.ClusterConfigOptions are reached through the type name, so they keep working unchanged.

The same pattern appears in other pages. The summary page's GetSummaryInfo, its constructor setup and its cluster-type handlers need the same treatment, as does ShowBrowserDlg and a second options page. I'll also unify the wiz and dat names to wizardData where I touch them. A test should check two things: that selecting each radio button sets the matching ClusterConfigOption or ClusterType, and that the summary still reports the chosen cluster type.